In the guild mystery shop, a goods row whose extraInfo is empty can show a stale remaining-purchase count carried over from whatever that row displayed before. It should instead show the full allowed total, since empty extraInfo means nothing has been bought yet.

Right now, for ShopType.GuildMystery, factionCanBuyCount is only assigned inside the branch where goodsItemData.extraInfo is non-empty. There it parses the JSON, reads "BC" as the count already bought (0 if the key is missing), and subtracts that from costItemCount, which in this shop is the total allowed. When extraInfo is empty, nothing is assigned, so the field keeps whatever it held from the row's previous data. The comment even describes that as intended. Rows are probably reused, so that leftover value is wrong. An empty extraInfo means no purchases, and the limit should be the full costItemCount.

The smallest fix is to first set factionCanBuyCount to costItemCount. I then let the existing parse overwrite it when extraInfo is present. I also update the comment so it describes the new behaviour. That keeps a single place where the default is chosen and leaves the "BC" handling unchanged before LimitBuyCount runs. A test should bind a row with BC 2 of 5 and then rebind it with empty extraInfo. It should expect 5, not 3.